On this form, the two picture editors are much taller than the other one-line editors. The order picture field in the order-info panel and the small picture in the header strip of one tab are both too tall. This makes the order-info panel and the header strip too big, leaves empty space and pushes the content below further down the page. Both pictures should be as tall as an ordinary single-line editor, and the panels that hold them should shrink to match.

Right now `goi_o_picture_pictureEdit` is 200×60 and `pictureEdit1` is 80×60. The other editors in these panels are one row high. `panel24` is a top-docked strip whose top padding of 74 equals its height of 74, so `pictureEdit1` at (8, 6) sits inside that padding band. `com_panel3` already uses the 36-pixel top padding that is common on this form, but its height of 294 leaves room for the 60-pixel picture. The tall pictures are the only reason these containers are oversized.

I plan to set both pictures to a height of 22 and keep their widths and locations. I'll bring `panel24` down to a padding and height of 36, and `com_panel3` down to 254. For `panel24` the padding and the height have to change together. If only the height shrinks, the padding still claims 74 pixels, more than the 36-pixel panel itself. I'd rather use fixed sizes that match the rest of the form than turn on auto-sizing. The panels already rely on explicit padding and dock order, and auto-size would size them from the tallest child in ways I can't control as easily.

One trade-off is that a 22-pixel picture shows the image very small. The PictureEdit size mode probably needs a look so the image scales instead of being cropped. I also need to check that nothing else in `com_panel3` or its layout control sits below the old picture's bottom edge and would now be clipped. A check should open both tabs and confirm three things: the pictures still show the bound image, nothing overlaps or gets cut off, and the content docked under each panel starts right after the shorter strip.